The recurrence exception code calls appointment and pattern members whose names are unclear (a bare state field, a link method, a generic change callback), so it is hard to follow and out of step with the rest of the schedule classes. I want it to use clear, consistent member names, with behaviour left unchanged.

When an exception's stored appointment is deserialized, this code creates a ScheduleAppointment, calls Linked(this) on it and sets aState to Exception. The Identifier getter returns the pattern's Identifier when a RecurrencePattern is present and otherwise the local guid. The Deleted setter calls appointment.Changed(), and the collection's internal Add sets aState before adding to the list. I will switch these to the clearer members: SetException, the recurrenceState field, the pattern's GetID(), and ValuesChanged(). ValuesChanged on ScheduleAppointment is private today, so it has to become internal for this class to call it. It already notifies the schedule through NotifyAppointmentsChanged when a schedule is set.

The same renaming runs through the other schedule classes. The pattern lookup by ID, the loader's master and exception pass, and the Exceptions AddInternal/RemoveInternal calls all need matching updates, or the project will not build. Since only names change, tests should confirm that behaviour holds. A deserialized exception appointment should end up in the Exception state and be tied to its exception. Identifier should fall back to the guid when there is no pattern. Setting Deleted to a new value should still raise the schedule's appointments-changed notification when an appointment is attached.